In the shop, a completed jewel never counts as unlocked. JewelScript.Unlocked() checks for stage 2, but nothing in the progress branch ever sets that stage. As a result, items gated behind a finished jewel stay locked even after the player fills it. A completed jewel should unlock its items, and one still filling should not.

Today Unlocked() returns true only when m_stage is 2, and its doc comment notes that Awake sets it to 0. The branch that shows fill progress sets the label to "Progress" and configures the vertical filled sprite, but it never touches m_stage. So a jewel whose status has reached Controller.Jewels[jewel] still reports locked, and shop items tied to it probably show the Locked state. I'll set m_stage in that branch: 2 when jewelStatus is at or above the target, otherwise 1. I'm doing this instead of changing Unlocked() itself, because the stage value already carries this meaning. I'll also reword the comment so it describes completion rather than Awake's default.

A test should build two jewels, one partly filled (Ring) and one whose status exactly equals the Controller.Jewels threshold (Brooch). The check should be that an item tied to the complete jewel shows Unlock and records its level, while the Ring-gated item stays locked.